The connection setup dialog installs or upgrades the database but does not remember the connection. On the next start, the programs still cannot find their connection settings and ask for setup again. After a successful install or upgrade, the data source, user name and password from the dialog should be written to RemoteConnSet.xml in the working directory, so that later starts connect to the DatabaseDictionary database without asking again.

Today the install path only checks the database. When `bCheckOver` holds, it shows "数据库安装/升级成功！" and then closes `pubDBLocal`. Nothing is written to disk, so each start reads no configuration and falls back to "Config file read failed, Config or not?".

The file has to match what the programs already read: RemoteConnSet.xml in the working directory, with the children of the first Server element read by position. Position 1 is the data source, 2 the database name, 3 the user name and 4 the encrypted password. Because the reader goes by index and not by tag, the order is what matters. I put a Name element first at position 0 and the four values after it. I build the file with `XmlDocument` rather than string concatenation so that text values get escaped. The password goes through `Encryption.Encrypt` with the same key the reader uses to decrypt. The database name is fixed to DatabaseDictionary, since that is the database the dialog installs.

I call the new `SaveConfig` only on the success branch, before the message box, so a failed install never leaves a half-valid file behind. An existing file is simply overwritten. A test should cover the full round trip: run `frmMain_Load` with no file, install through the dialog, then assert that the file exists and that `Information.Database_DataSource` and `Database_UserPassword` equal what was entered. A second test should write a file by hand, including a password with a space, and confirm the values are read back by position.